Showing the shield again after an earlier show can leave old shard objects in the scene. Today the old shards are cleared only when one was cracked. If a set was still whole or exploding, it stays behind and a new set is cut beside it, along with meshes and possibly a copied material. Each show should start with only its own shards, and nothing from earlier shows should build up.

Right now ShowShield decides whether to clean up by checking crackedShard. That field is set only once a shard cracks, so a set of shards from an earlier show that never cracked, or one that was mid-explosion, passes the check and survives. Then a fresh set is cut, and the child count grows. The real question is whether any shards exist, so the guard should test this.shards != null. resetExplosion already nulls the array, so that condition reflects whether there is anything to clean. The old doc comment, which relied on crackedShard being left set, no longer describes how the reset is triggered.

Destroying only the game objects also leaks what was made for them. Each shard's MeshFilter sharedMesh is its own asset and must be destroyed on its own. sharedMaterialReference may be a copy. I destroy it only when it differs from cachedSpriteRenderer.sharedMaterial, so the sprite's own material is never destroyed. A test should show the shield in a level and check that the controller holds exactly the expected number of MeshRenderer children, so old sets are not stacking up.